Instrument access levels are written as bare numbers (1, 2, 3) throughout the scan view models. Some of these are AccessLevelRequired settings and some are comparisons against CanUserAccessInstrument results. A reader cannot tell what a "2" means without digging, and one local in the inventory view model is misspelled and misnamed. I want the levels expressed through shared, named values and the confusing local names cleaned up. Scan behaviour must stay exactly the same.

The inventory view model sets AccessLevelRequired = 2 in its constructor. The base class defaults it to 1, and the intervention and basket-style view models use 1, 2 and 3 both for AccessLevelRequired and for checks such as currentUserRole >= 2 or hasAccesToInstrument < 2. These values are all the same concept, the level CanUserAccessInstrument returns, but nothing ties them together. The local names make it worse. "currentUserRole" and "hasAccesToInstrument" suggest a role or a boolean, when the value is really an access level for one instrument.

I plan to put the levels in a shared constants class in MITEVEX.Constants, with names for 1, 2 and 3. Every assignment and comparison will go through it, and each file will import that namespace. I considered keeping literals and adding comments, since some comments already explain "level 2 is the minimum". Comments drift, though, while a single definition can't. I am keeping int rather than an enum so the existing < and >= comparisons against the service's return value stay unchanged.

In this file I will also rename listInstrumentsUnexcpected to listInstrumentsScanned. It feeds ScannedInstruments, so the old name was misspelled and misleading. I will drop the stray double semicolon after handleResultSuccess as well. The risk is mapping a constant to the wrong number. Each constant has to equal the literal it replaces, and every strict versus inclusive comparison must be kept. Tests should pin the boundaries at each level: a level-1 user is rejected for selection, and a level-2 user passes the inventory and intervention checks.